FullAccessTable needs two ways to be built: as a new, empty table of a model for a given identity and key, and as a conversion of an existing table of another type. A converted table should keep every row with its key and cells, so switching a table to full access loses no data.

The base Table is getting two constructors. One builds an empty table for an identity, parent model, key value and initial column capacity. The other takes over a source table's key, identities, classifications, columns and per-row dictionaries. FullAccessTable needs matching constructors that chain to these and then set up its own row storage in fRows, a FullAccessTableRowCollection. For the fresh case I only create an empty collection bound to Me.

For conversion I size the collection to source.Rows.Count and pass each source row to AddOrMoveRow. I prefer this to what the sibling table type does, which creates a new row per key and calls SetValue on each cell. Moving keeps the row keys and cells without writing every value again. Since the base constructor shares the source's columns and per-row dictionaries, the moved rows have to stay consistent with them. AddOrMoveRow needs a look to confirm it re-parents rows correctly. A test should convert a populated table, including one whose rows have no values, and check that row count, keys and cell values survive.